The communication library is full of redundant casts: properties like Setting.CommandSet are cast to the type they already have, and enum values or bytes are converted by hand. This clutters the code. Remove the needless casts across the library without changing behaviour.

Here, the method that reads the support bits from receiveBuffer[6], [7] and [8] casts Setting.CommandSet to SupportCommand on each of the three assignments. The same pattern appears elsewhere: Setting.Support cast to SupportCommand, Setting.CurrentWorkPrameter to UpdateMsg, Setting.RTKServiceInfo to IRTKServiceInfo. That probably means those properties are already typed that way, which makes the casts dead weight. I'll drop them so data0, data1 and data2 are assigned straight through Setting.CommandSet. The enum conversions from the raw bytes to SCL0, SCL1 and SCL2 stay, because a byte does not convert to an enum implicitly.

For this to compile, CommandSet has to be declared as SupportCommand, so I still need to check that declaration. If SupportCommand is a struct, writing fields through a property would fail, so I want to confirm it is a class. Related edits elsewhere drop the (int) casts on ConstructCommand calls, which needs ConstructCommand overloads that take FunctionType and COMMAND, and I'll check those exist. A test should confirm the three fields and IsLowVersion are still set from bytes 6–8.